Song lookups in the UI still find the song table through old scattered identifiers, such as an ERecordType cast in OtherSongItem. The song record manager now has one way to address its tables. Song lookups across all song item views should use that, so that every caller resolves the same song table.

OtherSongItem looks up the ResTable.Song_Client for a player's uploaded song. It reads iSongResID from SelfSongDetail and calls CRecordMgrSys.GetRecord with the table id (int)ERecordType.CLIENT_SONG. Other views pass different identifiers for the same table. LeadingSongItem and LeadingSongUICtrl use TsRes.ResTableConst.RState_Table_SONG, and RoomSelectSongSys uses EResTableType.ResSong. With three sources for one index, they can drift apart, and a lookup then quietly returns null. The only effect is that the song item is not built, with no error raised.

I will use the CRecordMgrSys.cIdxSong index constant that the record manager exposes, as every other caller does. I will not keep casting an enum, because the aim is one authority. The null check on resSong stays the same, so a missing record is still skipped. Whether ERecordType is still used anywhere needs a look. A test should confirm that a known song id resolves to the same Song_Client record from this view as from LeadingSongItem.